The check that a discarded ApiHelperManager and its ApiHelper are not kept alive by the static Logger events is unreliable. The weak reference can still report the objects alive even when nothing of ours holds them. We want this check to pass or fail only on whether Logger subscriptions root dropped instances, now that ApiHelper no longer keeps itself alive forever.

Today the test calls Discarded, which is marked NoInlining, straight from the test method. It then runs GC.Collect, WaitForPendingFinalizers and GC.Collect, and asserts that the WeakReference is dead. That is not enough. The calling thread's stack can still hold a stale reference to the manager or helper, especially in non-optimised builds where the JIT keeps locals alive longer. On top of that, the first service the process builds may stay referenced by the framework's one-time set-up. So a false "alive" can come from the test's own environment rather than from Logger. Since ApiHelper now subscribes through Logger.Subscribe instead of adding handlers that are never removed, this assertion has to check that change reliably.

I'll build the objects on a dedicated thread and Join it, so its stack is gone before collecting. On that thread I call Discarded once to absorb any one-time set-up, then keep the WeakReference from a second call. Only the WeakReference escapes through the closure, so it roots nothing. I'll repeat collect-and-finalize three times to let finalizer-released objects go. NoInlining no longer matters once the work is on another thread, so the attribute and its System.Runtime.CompilerServices using go. The earlier assertions that live instances still record errors stay as they are.